Several DALI input-device configuration controls contain casts that add nothing. Examples include `(int)0` passed to a combo box's `SelectedValue`, `(ushort)0` in `Clear()`, and int casts around masked bit fields of `ConfigurationId`. The casts make simple assignments harder to read and suggest that a conversion matters when it does not. The wanted outcome is the same code without these redundant conversions, and with no change in behaviour. The combo boxes should still select the same entries, the min-send-time labels should still read "0 s" to "15.75 s", and `Clear()` should still reset everything to zero.

Today the constructor fills three combo boxes and selects entry 0 of each with `SelectedValue = (int)0`. A literal 0 is already an int, so the cast does nothing. The min-send-time loop computes `((double)i)/(double)4`. One double operand is enough to force floating-point division, so casting `i` changes nothing. `Clear()` assigns `(ushort)0` to `ConfigurationFeature` and `ConfigurationId`. The properties are probably ushort, and a constant 0 converts to ushort implicitly, so that cast can go as well.

The one place I need to think about is the `ConfigurationId` setter. It sets `SelectedValue` from `(int)(value & 0x07)`, `(int)((value >> 3) & 0x3F)` and `(int)((value >> 9) & 0x1F)`. `SelectedValue` is an object, so the runtime type of the boxed value matters: a boxed ushort would not equal a boxed int from the list's value member. In C#, though, `&` and `>>` on a ushort promote to int, so each expression is already int. The boxed type stays the same without the cast. The masks still keep each field inside its list's index range, and bits 14 and 15 are still ignored.

I am only removing casts. I am not touching the masks, the list contents or the `self` guard flag. Removing the `double` on the divisor, or writing `i/4`, would turn the division into integer division and break the quarter-second labels. So I keep exactly one double operand. The sibling control with the same `Clear()` gets the same treatment, and other controls in this namespace probably carry the same pattern and need a look.

A test should pin down that a given `ConfigurationId` still selects the same entries in all three combo boxes. It should also check that `Clear()` leaves them on value 0, and that the min-send-time list still runs from "0 s" to "15.75 s" in 0.25 s steps.